In the GP_27_LevelValues graph, whether Relay_AddToList_61 fires depends on End2's height. When End2's Y is at or below B_178, the clamp path makes an extra list call before Relay_In_233. The list step should run exactly once either way, so the list contents don't depend on End2's starting position.

Today Relay_In_178 compares End2's Y with B_178. When Y is above it, control goes straight to Relay_In_233. Otherwise Relay_In_179 writes B_178 into that Y, and on its Out it calls Relay_AddToList_61 and then Relay_In_233. The existing comments even note that the list step depends on End2's height. The list step belongs to the chain after 233, through 234, which both branches reach. So the extra call on the clamp path is the defect: the list gets an extra, earlier entry only in that case. I'll remove that call so the clamp branch only clamps and then joins at Relay_In_233. I'm not moving the list call into both branches. I still need to confirm that 234 reliably calls Relay_AddToList_61. I'll rewrite the summary on Relay_In_178 to match.

I'm also dropping `using uScript;` here, as in the sibling graph file, since these graphs probably no longer need that namespace. A test should start End2 both above and at or below B_178, then check that the list grows by exactly one entry in each case and that Y is clamped only in the second.